The heat material cell keeps its physical quantities in fields with opaque two-letter names. bl is the transient coefficient, bm and bn are the half-cell thermal resistances in X and Y, and bi, bj and bk are the current, next-sweep and previous-iteration temperatures. bq is the start temperature. Anyone reading the solver has to keep checking the doc comments to decode expressions like cell.bm + west.bm. The fields should have descriptive names so the finite-volume code reads as the physics it implements, with no change in behaviour.

Today the cell stores its state in public fields bl, bm, bn, bi, bj and bk, plus an internal bq. Only the XML comments say what each one means. The property computation sets bl from width times length times density times specific heat. It sets bm and bn as half the width or length over the X or Y conductivity. The explicit step in the solver then reads these as cell.bm, west.bi and so on. None of this is wrong, but a reader has to translate every expression, and one comment even has to spell out "(bi)", "(bj)" and "(bk)" to explain itself.

I am renaming the fields in place to TransientCoefficient, HalfResistanceX, HalfResistanceY, Temperature, NextTemperature, PreviousTemperature and StartTemperature. I could wrap the old fields in properties or keep the old names as aliases. That would leave two names for one value, and it would turn field access in hot loops into property calls for no gain. These are plain data fields, so a straight rename is the simplest choice. I keep the visibility as it is: public stays public and internal stays internal.

Every reference elsewhere has to follow, including comments that mention the old names. The solver's ExplicitStep is one: its summary, its flux terms and its comment on non-material cells refer to bm, bn, bi and bj. I also want its comments on the boundary kinds to name bc.Temperature, HeatFlux and bc.Conductance instead of al, P and am. Other readers of these fields, such as the implicit solve, convergence checks, initialisation from the start temperature, or any serialisation keyed on field names, probably exist and still need a search. Since behaviour must not change, the existing numeric results are what matter. A test on a small grid should give the same temperatures as before. It should also check the example values in the comments, 23240 for the transient coefficient and 0.25 for the half resistance.